When a new franchise contract is made for a renter under Mono, the contract header control shows an empty contract rather than the renter and royalties the window fills in. The header should show the contract the window gives it, whenever that happens.

The control reads MyContractFranchise once, in its load handler, where the resource manager is made, BuildForm runs, and then FillData copies the contract into the inputs. The comment there says the contract must be assigned before the control loads. That holds on .NET, but under Mono the control loads as soon as the window adds it. The window only sets the contract after that, so FillData has already run against the default new ContractFranchise. The public field then gets the new value, and nothing refreshes the screen.

I could reorder every window that hosts the control, but that depends on runtime timing. Instead I turn the field into a property with a private backing field that keeps the same default. Its setter calls FillData only when Created is true. Before load, the setter just stores the value and the load handler fills as before. That keeps the order of BuildForm before FillData, so the CheckedChanged handler is attached. CurrentLogonInfo stays read-at-load only, and I update the comment to say so. A test should make a new contract for a renter with none and check that the saved Part1Id, Part2Id, title and royalty match what the window set.